The upload page shows visitors the maximum file size it accepts. Today that figure is only checked with the site's configured maxRequestLength, which displays as 10MB. Nothing checks what the page shows when web.config omits the setting. The page should then show ASP.NET's own default of 4096 KB, displayed as 4MB. Without a check, a regression could quietly show visitors a wrong or empty limit, and they would upload files that get rejected.

The existing tests in this class drive up.aspx and file.aspx through Browser and only ever see the site's real web.config, where the page's maxl element reads 10MB. I want a test that strips the maxRequestLength attribute from site/web.config, located via Browser.Run, and asserts the page shows 4MB. It must restore the original text in a finally block and then confirm 10MB comes back, so later tests are not left on a broken config. I edit the file with a regex replace of the attribute and its trailing space, not an XML rewrite, so restoring the exact original text is trivial.

The hard part is that rewriting web.config restarts the application. A request during the restart can hang or return the old value. So each attempt uses a fresh Browser with Http.Timeout set to 10 seconds. I catch the AggregateException a timeout produces and skip that attempt. Reading once is not enough. I keep polling about once a second for up to 60 tries until the last three readings agree, then take the last one. That adds System.IO, System.Threading and System.Collections.Generic usings. If it never settles, the last reading is returned anyway and the assertion reports what the page actually showed, or null if every request timed out.